The project does not compile where `args.caller()` is assigned straight into an `XppObjectBase` local before reflection calls such as `getActiveWorkflowConfiguration` and `updateWorkFlowControls`. The caller's return type does not implicitly convert to `XppObjectBase`. These workflow and budget-check paths need to build again and behave as before.

In this file, two places take `args.caller()` and store it in an `XppObjectBase` local. That object is then passed to `XppObjectBase.MakeReflectionCallOnObjectType`. One site sits inside the `checkBudget()` branch and fetches the active workflow configuration. The other sits under the non-null caller check and calls `updateWorkFlowControls`. The compiler rejects both assignments because `caller()` probably returns a broader type that does not convert implicitly. An explicit `(XppObjectBase)` cast at each assignment is the smallest fix. It leaves the reflection calls and arguments as they are, and another file with the same `updateWorkFlowControls` pattern needs the same cast.

Changing the locals to `var` or `object` is the other option the code suggests. I reject it because `MakeReflectionCallOnObjectType` probably expects an `XppObjectBase`, so the cast would only move. One edge case needs a look. If the caller is ever a form or other non-`XppObjectBase` object, the cast throws where it previously would not have compiled at all. The existing non-null guard on `caller` does not check the caller's type. The main test is that the project builds. After that, a check should confirm both reflection calls still reach the caller object.